On the drawing canvas, mouse strokes land in the wrong place once the page has been scrolled. Scrolling moves the canvas on screen without any re-render, so the cached canvas position goes stale and strokes come out offset by the scroll distance. Mouse drawing should stay aligned with the pointer after scrolling, as touch drawing already does.

Today OnMouseDown is synchronous. It calls DrawPenDown with the client coordinates and maps them through the cached canvasRectangle. Touch start already re-reads the rectangle before drawing, but the mouse path does not. After a scroll the canvas's bounding rect changes, yet nothing renders, so anything that refreshes the rectangle on render never runs. I considered hooking a scroll listener or refreshing on render, but scrolls need not trigger either. Querying at the moment the pen goes down is simplest and matches the touch handler. So I make OnMouseDown async and await getCanvasBoundingRect on the module with _canvasReference before DrawPenDown. The _touchEventInProgress guard stays first, so emulated mouse events after a touch still skip the interop call.

In the test I hold on to the getCanvasBoundingRect handler. After the colour clicks I change its result to a rect with top -80, which is a 100 px scroll, and assert that the next stroke's y values are 110 and 130, not the earlier 10 and 30.